Removing a section or changing the order of sections does not work: the section stays in the document, or the order stays the same, and no error is reported. Both actions should work on the element that holds the sections, so that the change takes effect and is saved.

Both the remove method and `Reorder` find the parent element by running `SelectSingleNode` with `docDefaults.d`. That path probably does not point at the element that directly contains the sections. In the remove method, `parent.RemoveChild(section)` then throws because the section is not a child of that node. The surrounding catch swallows the error, so `Save()` never runs and nothing is reported. `Reorder` then works on the wrong node's children, or returns early if the path matches nothing. The path that names the section container is probably `docDefaults.children`, so I am switching both lookups to it. I still need to check that the code which adds and lists sections uses that same path.

I could use `section.ParentNode` in the remove method instead. However, `Reorder` gets only indices, not a node, so it needs the configured path anyway. Using `docDefaults.children` in both places keeps them consistent. The null checks and the swallowed errors stay as they are.

A test should create a few sections, remove one, and confirm that the saved document no longer contains it. It should also call `Reorder` with various index pairs and check the resulting order. Both indices should be treated as positions before the move, as the existing comment says.